The message-router queue and session code uses misleading names. The queue controller's backing field is called `List`, which shadows the type name and reads badly. The session store is named as if it were a queue. A consumer variable suggests "peek" when it is not. The names should say what the things actually are, with no change in behaviour.

In the queue controller, the private field `List` holds the pending items. The constructor creates it, the add path appends to it under `locker`, and the wait path counts it and then takes and removes the first element. Naming a field `List` next to `List<T>` is confusing. I will rename it to `items` and touch only the references in those places. The locking, the `volatile` modifier and the `resetEvent` signalling stay exactly as they are. This is a rename and not a redesign, so I am not questioning the separate count-then-take locks here.

The same kind of cleanup fits the neighbouring files. In the session manager, `SessionQueue` becomes `Sessions`, since it is a dictionary keyed by source and not a queue. The local `id` becomes `session`, and the `MyRegion` label becomes `Methods`. In `ResolveHandler`, `_workflowSessionManager` becomes `_sessionManager`, and the constructor parameter changes to match. In the queue processor, `peekItem` becomes `queueItem`, because `WaitForTheNewItem` removes the item rather than peeking. The constructor parameter rename could matter if anything binds by parameter name, which probably needs a look. Existing queue and session tests should pass unchanged.